The bridge methods in this namespace, such as CheckAudioDescription, end with a cast of their result variable to int even though they already return int. The cast is noise: it suggests a type conversion that probably isn't happening and makes readers wonder what rtn really is. The return statements should read plainly, with no change in the values callers receive.

Each of these bridge methods keeps its native call's outcome in a local named rtn, calls helper.Destroy(), and returns rtn cast to int. The method signatures, CheckAudioDescription among them, already return int, and rtn is probably declared as int too, so the cast converts nothing. Before dropping it I need to confirm in each method that rtn really is an int and not an enum or a wider integer type. If it were either, a bare return would fail to compile or would need a conversion, and keeping the cast would be the right call. The same redundant cast sits in a sibling bridge file whose Run method logs rtn before returning, so I'll clean that one at the same time for consistency.

This should change no behaviour. Values pass through unchanged, including the -1 that a failed Run reports, according to the comment there. Callers already receive an int, so nothing else needs updating. A test is hardly required, but if one exists it should check that both success and failure paths still return the same codes as before, -1 included.